The solution does not compile. Many files import namespaces that do not exist or are no longer used, such as SCManagerDotNet, the Helper and Bmob DAO namespaces, and various Model sub-namespaces. The view model that applies the "when an app is maximized" setting also refers to ActionWhenMaximized values that do not resolve. The project needs to build cleanly again, with unchanged behaviour: index 0 still pauses the wallpaper on every screen, and any other index keeps it running.

In this view model, the maximized-app handler loops over the screen options. It sets each item's WhenAppMaximized to ActionWhenMaximized.Pasue when actionWhenMaximizedIndex is 0, and to ActionWhenMaximized.Continue otherwise. After that it compares the index with SettingHelper.ActionWhenMaximizedIndex. Neither enum name resolves. Pasue is misspelled, and the enum probably names its two states Pause and Play. I map index 0 to Pause and everything else to Play, which keeps the meaning the comment describes. I considered renaming the enum members to match this call site, but it seems better to conform to the enum. Other code probably already uses its names, and the bad spelling would otherwise spread. If the value is persisted by name anywhere, that storage needs a look so old values still load.

The file also imports SCManagerDotNet, SearchPictureTool_WPF.Helper, Util.Helper, Dao.BmobDao, DBKindModel, a static ThemeHelper, the Exception namespace, Bmob.PictureAPI and an AnalysisDialog namespace. None of these seem to be used here, and several probably do not exist, so I drop them. The same cleanup applies across other files. Where a "namespace" is really a type, such as DuitangBoardModel, the import becomes a using static directive instead. An ambiguous Utils gets an alias. The check is a full build with no unresolved references. A test should confirm that index 0 yields Pause and a nonzero index yields Play on every screen. It should also confirm that the stored setting still updates only when the index changes.